CodeGen's Code and Decode declare their random-seed parameter InitValRndGen without a type, so the compiler reports an implicit declaration for each under stricter project settings. The parameter should be typed explicitly, with encoding and decoding behaving exactly as before for existing callers.

Right now both Code and Decode take ByVal InitValRndGen with no As clause. VB treats that as Object, but an untyped parameter is what stricter project settings, and probably the new test project compiling against this class, complain about. I give it As Object rather than Integer or Long. That is the type the compiler already infers, so every current call keeps binding the same way and whatever the seed is fed into still gets the same value. Narrowing it would mean checking each caller and the conversion inside, which this cleanup does not need.

Decode also has no declared return type. That still needs a look separately, and I will leave it alone here. A test should pin the round trip: Decode of Code(text, seed) with the same seed returns the text, the encoded form is space-separated hex pairs, and a different seed does not give the text back.